The instrument's analytics page lists the articles tagged with that instrument, but nothing checks that pulling to refresh reloads them. Offline, a pull should show the "No internet connection. Check it and try again." card. Back online, another pull should bring the same articles back.

Today the test opens the analytics tab ("tablayout/1") for EURUSD. It asserts the three headlines in "mainname", newest first, and then moves on to the patterns tab. Pull-to-refresh on that page goes untested. A reload that fails offline, or never recovers once the connection returns, would pass unnoticed. I'll keep the expected headlines in one array and compare against it twice: once on first load, and again after recovery.

The test sets Android.Net.ConnectivityManager.Connected to false and taps "swiperefreshinst1". It then reads "no_connection_textview" with empty texts filtered out, since other instances of that view may be present but blank. That should give only the message. Next it sets Connected back to true, pulls again, and expects exactly the original three headlines. It must restore Connected before the second pull, or the rest of the test would keep running offline.